The end-to-end tests stop before the step where a new player, having won the newbie battle, follows the guide chat, signs up and arrives in the manor. That path does not work in the test host today. The guide chat does not hand the tutorial on to the sign-in window. The sign-in window's nickname and invite-code fields cannot be typed into, and its camp checkboxes do nothing. We want a test in which a player on a device that has won the newbie battle goes through the guide chat and gets each name and invite-code error shown to them. The player then picks a camp and a valid code, lands in Main with that name and camp icon, and the server stores the account as finished with the fight tutorial and in the manor state.

Today the Newbie scene is registered as a bare scene root, so the sign-in window's labels for the nickname and invite code are plain labels with no input behind them. The three camp checkboxes have no radio root and no event receiver, so a test cannot type a name, and ticking a camp never reaches the window's OnCheckCamp handlers. On top of that, UIMissionChat always calls DealTutorial with EndChat when the chat has no mission. For the newbie scene's own guide chat, whose missionID is "default", that probably leaves the tutorial waiting instead of moving on to the sign-in window. That is why the flow stalls.

I'll give the Newbie scene its own registration. It attaches a UIInput to each of the two labels and wires every chkCamp_ checkbox into a radio group rooted at the window, sending to "OnCheckCamp_" plus the camp suffix. I'm doing this in the test host's scene setup and not in the window code, because the gap is in how the host builds the scene, not in the game logic. In UIMissionChat, a "default" missionID will deal Instant, so a scene's own guide hands over at once. Real mission chats keep EndChat.

The test launches "device-school" with Continue and clicks start. It then clicks the chat up to six times until winSignIn appears, and checks that Wu is the default checked camp. It walks the mistakes one by one: an empty name, "Ann Lee" as too long, "An Lee" as holding spaces, "rotten" as a disallowed word, "Lord" as taken, and then "nope" as an unknown invite code. Each should produce its exact winMes_Top message. Finally it picks Shu with code "lord01" and waits for Main to show "Ann" with the Shu lord icon. It then checks that stored account 11 has that nickname, the Shu camp, tutorial_fight at tutorialFinishValue, and the manor game state. The server side of these checks probably needs a look, to be sure FindAccount and the validation messages exist as the test expects.